The coroutine in GunSkillBeecraft that spawns four lasers from the "ItemPool" pool at different x positions, half a second apart, keeps each spawned laser in a local called g1 to g4. The names say nothing about what they hold, so readers have to trace each Spawn call to see that every variable is a laser Transform that gets its damage set and is added to listLaserControl. I want these locals to have clear, descriptive names so the sequence is easy to read and maintain, with no change to how the skill behaves in game.

The coroutine spawns the Laser prefab four times from the "ItemPool" pool. Each spawn is rotated with Quaternion.Euler(0, 0, 90) at valueY, at x positions of 3, -3, 1.5 and -3. Each time it sets takeDameEnemy on the LaserControlOnOff component to power and adds the Transform to listLaserControl. It waits WaitForSeconds(0.5f) between spawns, which matches the comment above it saying the last laser appears 1.5 seconds after the first. The only issue is readability: the locals g1, g2, g3 and g4 give no hint that they are lasers. The letter g probably stands for "game object", but that is not certain, and these are Transforms anyway. So I'm renaming them to laser1 through laser4.

I considered folding the four blocks into a loop over an array of x positions. The code invites that. I'm holding back for now. The positions are irregular, the last block has no trailing wait, and the comment documents the exact order, so a loop would change the structure more than a naming cleanup should. Keeping the four explicit blocks makes this purely a rename that is easy to review. The spawn positions, rotation, damage assignment, order of additions to listLaserControl and the timing all stay as they are.

Because the names are locals inside the coroutine, nothing outside this method can refer to them, so no other code needs to change. I only have to replace every use inside each block, meaning the GetComponent call and the Add call, and make sure none are left on an old name. Any test should confirm that behavior is unchanged: four lasers are spawned at the same positions in the same order with the same delays, each carries power as takeDameEnemy, and listLaserControl ends up with the four Transforms in spawn order.